The running statistics accumulator only approximates the sum of squared deviations when data arrives in several batches, so the variance and standard deviation derived from it drift from the true values. They should be exact for any batch split, matching a single pass over all the data.

Right now each batch adds its cleaned values to Sum, then computes the mean as Sum / Count, which already includes this batch. Each value's squared deviation from that running mean goes into _totalSumOfSquares. Earlier batches were measured against earlier means and are never corrected, so the total is only an approximation. The existing comment says as much. Recomputing over all values is not an option, because earlier batches are gone.

I'll use the standard pairwise merge instead. Before updating Sum, I take the previous count as Count - len and the previous mean as Sum / prevCount. I measure each value's deviation from this batch's own mean, sum / len, cast to double. If prevCount is positive, I add delta² · prevCount · len / Count, where delta is the batch mean minus the previous mean. For the first batch, prevCount is zero, so no correction is added and the mean avoids dividing by zero. This depends on Count already including len at this point, which I need to confirm. A test should feed the same data in several different splits and check that the result matches a two-pass sum of squares within floating-point tolerance.